The start test's mode-button check stages the wrong screen. It stages "AirPistol" and never checks that tapping the air pistol button opens the air pistol screen. The test should stage the air gun screen, confirm the tap reaches "airpistol", and then confirm the scene the start loads.

Right now the test stages "AirPistol 0 0", clicks airpistol, fires START_AIRPISTOL on GameControl, waits 0.5, and then checks that gameStyle is AirPistol and that SubGameControl reads "= ready". Staging the pistol screen itself means the click never proves that the button on the parent screen navigates anywhere. Only the scene-setting half is exercised. The air pistol button probably lives on the AirGun screen, so that is where the stage should start. The earlier part of the test already asserts State() after a back action, so I use the same pattern here.

I stage "AirGun 0 0", click airpistol, and assert State() is "airpistol". I split the START_AIRPISTOL event and the wait into a separate Run call so that the navigation assertion sits between the tap and the start. The final gameStyle and SubGameControl assertions stay the same. Together they pin down that one tap both opens the screen and selects the scene the start loads.